Callers of the host's snapshot query need to be able to pass request details to it. Existing call sites that pass null for the field list must still compile, and they must keep returning the same unrestricted snapshots they return today.

In this loader, both snapshot queries call host.RunSnapshotQuery with a bare null as the third argument. One call runs on the path that ends in src.RootField, and the other runs on the second query q. Today that null can only mean "no field list". When RunSnapshotQuery gains an overload whose third parameter is a QuerySource.QueryRequestDetails, a literal null fits both reference-typed parameters. The compiler then probably reports the call as ambiguous. I want these calls to keep their exact current meaning, so I cast the null to FieldReference[]. That pins the existing overload and passes no field restriction.

I could pass an empty QueryRequestDetails instead, but that routes the call through a different path and might change what gets realized. A named argument works too, but it depends on parameter names I would rather not couple to. The same cast is needed at the other null call sites, in the workspace and in the node-loading code. Any remaining ones still need a search.

A test should confirm two things. First, both queries in this file still return the same data as before. Second, a single-node result is still wrapped as a sequence.